When an employee is created from the employees list and given a position (plaza), the saved record never picks up that position's employee type, commission percentage or schedule. Those fields are always stored as 0, whatever the position says, so every new or edited employee has to be corrected by hand to match its position. Saving an employee with a position should store that position's type, commission and schedule alongside it. The test that creates an employee from the menu should also choose a position and check that these values are stored.

In ucEmpleado, both save paths fill a set of local variables from the form and pass them to the data layer. ClavePuesto, Salario and NumeroDeContrato start at 0, and nothing on the form ever sets them, as the comment beside them says. Meanwhile cmbPlaza only contributes the Plaza number. Judging by where the data layer puts them, those three arguments land in the employee's TipoEmpleado, PorcentajeComision and Horario columns. So an employee saved with a position always ends up with type 0, commission 0 and no schedule, even though the AVI084PLA row for that position holds all three.

The least invasive fix keeps the data-layer signature and uses those three slots for what they already carry. Inside the existing check that cmbPlaza.SelectedIndex is at least 0, after Plaza is read, I will call oMantPlazas.DatosPlaza with the database, server, Almacen and Plaza. If the reader returns a row, ClavePuesto, Salario and NumeroDeContrato take its TipoEmpleado, PorcentajeComision and Horario. I could rename the parameters or add new ones through the data layer, but that spreads the change into code I would rather not touch for this. I could also read the values from whatever cmbPlaza is bound to, but that probably holds only the key and description. Reading the position row fresh also means a commission changed since the form opened is still the one stored. The same block goes into both save routines, probably the new-employee path and the modify path, so editing an employee's position refreshes the three values as well. I will update the comment on the declarations to say what the variables now carry.

The edge cases are simple. With no position chosen, the index is -1 and the three values stay at 0, as today. If DatosPlaza finds no row for that warehouse and position pair, Read fails and the values also stay at 0. I still need to check what happens when a position has a null Horario or commission, since assigning a DBNull to an Integer or Decimal would fail. I should also confirm that DatosPlaza filters on both Almacen and Plaza the way I expect.

The menu test in PruebaEmpleados needs to pin this down with values that cannot happen by accident. It will create its own schedule in AVI082HOR and then a position in AVI084PLA for warehouse 1 with TipoEmpleado 3, PorcentajeComision 2.5 and that schedule's IdHorarioE. All are keyed by the run's marca, so the test never relies on an existing CAJERO row. After reading back the position's Plaza and Horario, the form callback sets cmbPlaza.SelectedValue to that plaza. The query on AVI085EMP then also selects Plaza, TipoEmpleado, PorcentajeComision and Horario and expects the plaza, "3", "2.5" and the schedule id. A Decimal comes back with trailing zeros and a culture-dependent separator, so Decimal cells are formatted with "0.##" in the invariant culture before comparing.

While I am here, the test's setup should stop building a fake Almacenes table by reflection on dsDGyCP after opening the menu through Prueba096Clientes.MenuPrincipal. It will start a real session with Sesion.Iniciar and click HerrActualizarXMLs, so the warehouses and the SAT catalogues reach the session through the XML cache the way they do for a user.

The address assertions still expect MEX, JAL and 039, so the test first inserts, with INSERT IGNORE, the SAT.SATEstado row for Jalisco and the SAT.SATMunicipio row for Guadalajara. That keeps it independent of what the test database already holds. The check that the list shows the seeded employee and that the confirmation message carries the new Empleado number stays as it is.